The app's own types, MainPage and ImageInfo, cannot yet be described to the XAML framework. Navigating to MainPage at launch needs an activatable type for it, and the framework also needs each such type's base type. The type-info code should give every app type a known base type and a way to create instances, so that the app starts and the page shows.

This file already has XamlSystemBaseType for framework types, but nothing models a type that belongs to the app. The XamlTypeInfoProvider that App uses through GetXamlTypeByType and GetXamlTypeByName probably needs such a type, plus a member class for CreateXamlMember. I will add XamlUserType and derive it from XamlSystemBaseType, so I do not repeat the name and type plumbing. It overrides BaseType to return the base type passed to its constructor, and it exposes an Activator delegate. IsConstructible reports whether an Activator is set, and ActivateInstance invokes it. IsReturnTypeStub is False, because no app type appears only as a member's return type. The app's types declare no members, so XamlMember stays minimal.

One edge case is calling ActivateInstance on a type with no Activator; it would fail. I expect callers to check IsConstructible first. I still need to confirm that the provider registers MainPage, and probably ImageInfo, with the right base type and an Activator. A test should check three things. Resolving MainPage by type and by full name gives a constructible type. That type's ActivateInstance returns a MainPage, and its BaseType is the expected base type. A type with no Activator reports that it is not constructible.